When I remake the chart catalogues, the RNC_ROOT, IMG_ROOT and MCG_ROOT folders are each rebuilt into the wrong master catalogue. RNC charts end up in the MCG master, IMG charts in the RNC master, and MCG charts in the IMG master. Afterwards the masters hold charts of the wrong type, and a type's own master is not refreshed from its folder. Each root should be remade into the master catalogue of its own chart type.

In the remake sequence, each block is guarded by its own settings. The RNC block checks ClassConfiguration.bRNC and fileEnableCatalogueRNC, the IMG block checks bIMG and fileEnableCatalogueIMG, and the MCG block checks bMCG and fileEnableCatalogueMCG. The wait message and the GetRemakeSummary path also match the root being remade. Only the call to RemakeChartCatalogues goes to the wrong object. The RNC_ROOT remake calls MasterMcgChartCatalogue, IMG_ROOT calls MasterRncChartCatalogue, and MCG_ROOT calls MasterImgChartCatalogue. The three masters are rotated by one, so each type's folder list is merged into a neighbour's master.

The fix is to point each call at the master for its own type: RNC to MasterRncChartCatalogue, IMG to MasterImgChartCatalogue, MCG to MasterMcgChartCatalogue. The flag chaining and the summary text stay as they are. I'm not changing how a master decides whether to save after a remake. That logic lives in the catalogue class and is being adjusted separately: Modified is now set from Count() after the FileOpen merges, instead of being reset before them. Because of that, a corrected call with no records should still leave the existing master file untouched.

A test should pin down that remaking an RNC root changes only the RNC master, and likewise for IMG and MCG. It should also check that a master holding records of another chart type is never produced. The open-master tests already reject a file written with the wrong ChartType, so that kind of cross-type contamination is worth asserting against directly.